The backstage controls still reference the old namespaces Lanvoza.Controls, Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations. Those types now live under the reorganized namespaces. This file needs to follow that layout so it compiles and keeps working with the rest of the solution.

This control imports Lanvoza.Controls, Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations. When it builds the consultation reply mail, it also names HiContext by its full path, Lanvoza.CoreService.HiContext.Current.SiteSettings.AdminEmailAddress. In the new layout the web controls sit in Lanvoza.Web.Controls. The service, security and enumeration types sit together in Lanvoza.SystemServices. So the old usings and the fully qualified name both have to move. I'm doing the same mechanical rename as in the sibling backstage and business controls. The three old service-side usings all become Lanvoza.SystemServices, which produces duplicate using lines. C# only warns about those, so I'm keeping the one-to-one mapping for consistency and leaving cleanup for later.

Behaviour should stay the same. MailAddress still throws if the admin address is empty or malformed, as the existing comment notes. Nothing here needs a new test. The check is that the project builds and that every type still resolves, probably including any Enumerations or Security types this file uses further down.